Every report form's Generate method has to cast record.Data to an object array before it can read a field. The casts are noisy and repeated across many forms. The record's values should be readable by index directly, and the rendered output must stay exactly the same.

Generate in this form writes four slots of record.Data into fixed columns. There are a 3-wide and two 7-wide right-aligned fields, then a 30-wide field, with columns 3, 11 and 19 left as separators. Each slot is reached through ((object[])record.Data)[i] and then cast to string. The same pattern repeats in the sibling export, import and "... c.d." forms. This means Data is not typed as an array where it is declared. Every caller must re-state the array shape, and a mistake there only shows up at run time.

I want record.Data to be indexable as it is, so each call becomes (string)record.Data[i]. I'll keep the string casts, positions, widths and alignment unchanged. How Data is declared on OutputRecord, and everywhere records are built, still needs a look. Every form that casts it has to be updated together, or the build breaks. A non-string slot or null Data still throws, as before. A test should feed four strings and check that each lands in its columns, with the first three right-aligned and the separators left blank.